In the SampleData code that builds the learning rows for baskets, the local variable holding the result of ThompsonBandit.VolatilityContext is named "volumn". The name is unclear and reads like a misspelling. The variable should get a name that says it holds the volatility context, so readers don't stumble over it. Behaviour must not change.

For each basket, the loop computes the feature explanation, then calls ThompsonBandit.VolatilityContext with b.Vol.ForecastSigma and core.VolHistory. It stores the result in "volumn" and passes it to LearningRows.Vol together with b.Vol and the strategy's VolScaleMin and VolScaleMax. The name says nothing about what the value is. A reader could take it for "volume" or "column". I'm renaming it to volContext, which matches the method that produces it and the VolContextAtClose naming used elsewhere. The same cleanup is going into other files in this pass: "cemented" becomes "chosen", "dissected" becomes "explainable", and "unknowing" becomes "unrecorded". The point is to name values for what they are.

This is a local-only rename. The variable is declared and used once inside the loop body, so the only other place to update is the LearningRows.Vol argument. Nothing else in the method refers to it, and there is nothing public to keep compatible. There are no edge cases, because the computation and the argument order stay exactly the same. No new test is needed. The existing tests that check the Vol part of the learning rows should pass unchanged, and a clean build confirms that no reference was missed.